The add/update device popup no longer builds. The start and end time pickers now expose their time as a nullable value, and every place in the popup that reads or does arithmetic on those times fails to compile. This affects computing the slot result, syncing the end time from the hour and minute pickers, rounding the end time, and deriving the duration. I want the popup to compile again and to behave exactly as before: same durations, same end-time updates, same handling of slots that run past midnight. Scheduling devices depends on this popup, so it blocks the app.

Today the popup treats `StartTime.Time` and `EndTime.Time` as plain `TimeSpan` values. It calls `.Add(dur)` on them, subtracts one from the other, reads `.Minutes`, `.Hours` and `.TotalMinutes`, and copies them into `PopupData`. The pickers' `Time` is now `TimeSpan?`, probably because of the framework move that other parts of the app are going through. None of those member accesses resolve on a nullable, and putting a `TimeSpan?` into the `TimeSpan` fields of `PopupData` does not compile either.

The smallest fix that keeps behaviour identical is to read `.Value` wherever the code needs the underlying `TimeSpan`. There are two alternatives. Adding null-coalescing defaults such as `?? TimeSpan.Zero` everywhere would hide a missing time behind a midnight start and silently produce wrong slots. Changing `PopupData` to nullable fields would push the problem onto every consumer. Writes need no change, for example `EndTime.Time = StartTime.Time.Value.Add(dur)` or the rounded `new TimeSpan(...)`, because a `TimeSpan` converts implicitly to `TimeSpan?`.

The feedback guards in the hour and minute handlers compare `StartTime.Time.Value.Add(dur) == EndTime.Time`. Here I leave the right side nullable. Lifted equality between `TimeSpan` and `TimeSpan?` compiles and gives the same result whenever the end time has a value. These guards matter because `EndTime_PropertyChanged` updates the pickers, and the picker handlers update `EndTime`. Any change in how the comparison evaluates could reopen that loop, so I keep its meaning exactly.

Using `.Value` means a null time now throws instead of being impossible. In the flows here the pickers are probably always given a time before these handlers run. I still need to check that the popup's constructor or load path sets both `StartTime.Time` and `EndTime.Time` before any picker selection or property-changed event fires. The end-time handler already returns early when `StartTime == null`. That check covers the control, not its time, so it does not replace this check.

The midnight handling itself stays as it is. The add path still checks `StartTime.Time.Value.Add(dur) <= TimeSpan.FromHours(24)`. Above that, it stores `ExtraTime` as the minutes past 24:00 while `Width` stays the full duration. The sync paths still compare against `new TimeSpan(23, 59, 59)` before writing the end time. The end-time handler still rounds minutes down to a multiple of 5. Other places that read picker times, such as other popups or pages using time pickers, probably need the same treatment, and I should search for further `.Time` uses on time pickers.

A test should pin down the results that must not move. Start 23:00 with two hours gives `Width` 120 and `ExtraTime` 60. A slot ending exactly at 24:00 gives `ExtraTime` 0. Changing the hour or minute picker sets the end time to start plus duration when that stays below 23:59:59. Setting an end time with minutes not divisible by 5 rounds them down. Selecting a duration whose end already matches `EndTime` must not trigger another update.